The test helper that clears the screen between steps loops only while a feedback is showing. It stops as soon as none is on screen, so queued feedbacks that have not yet been shown are left behind and can interfere with later steps. Clearing should also bring up and tap away any queued feedbacks, and it should behave the same way wherever tests do this.

Today Clear reads FeedbackController's private _isShowing by reflection. Inside game.Until it hides Fullscreen if visible, calls Feedback.Next while a feedback is showing, and returns true once nothing shows. Queued feedbacks are never pushed onto the screen, so one can surface after Clear has finished, probably in front of the popup the test is waiting on. The battle test already has a stronger loop. When nothing shows, it calls Feedback.Show and only finishes if that still leaves _isShowing false. Two copies of the same reflection loop have already drifted apart, so I'm moving the battle version into GameFixture as EndFeedbacks and calling it from both places.

Clear keeps its popup destruction and its wait for the popup to close. Both files drop the System.Reflection import. Each Until round takes at most one action, so the limit of 10 has to cover a page, every queued feedback and the final Show check. With a long queue that may need a look. A test should leave a feedback queued but not shown, run Clear, and check that afterwards no feedback is showing or comes up on a later Show.